The players animator no longer compiles. Its code compares and assigns the stored previous view mode against the roulette camera's current Mode, and the camera mode is apparently no longer typed as the roulette view-mode enum. It needs to build again and behave as before: detect camera mode switches, fade on leaving a non-perspective mode, and refresh button places when a chair moves.

GUIPlayersAnimator keeps m_PrevMode as a GUICameraRoulette.ViewModeRoulette. It reads m_Roulette.GUICamera.Mode in three places: the check for a mode change, the assignment that stores the new mode, and the per-chair check that marks cached places stale when a chair IsMoving while the mode stays the same. Mode is probably now exposed as a more general type, so the implicit comparisons and the assignment no longer type-check. I could change m_PrevMode to that general type, but the surrounding logic reasons in roulette terms, such as leaving a non-perspective mode versus entering from Perspective. So I keep the field as the roulette enum and add an explicit cast to GUICameraRoulette.ViewModeRoulette at each read. GUIChair needs the same cast where it tests for Orthogonal.

The cast assumes the camera's mode values line up with ViewModeRoulette. That still needs a look on the camera side. A test should check three things. A mode switch sets m_ViewPointChanged. Leaving a non-perspective mode sets isFade. A moving chair with an unchanged mode triggers OnViewModeChanged at most once per pass.